The person-field configuration methods, for reading and mirroring a field's config, still only accept the schema-level field type. Code that works with the framework's general field interface, the one boxes and section cells expose, cannot pass its fields to them. They should accept that interface directly.

Today GetPersonFieldConfig and MirrorPersonFieldConfig take a Schema.IField. Each casts it to IENKeyedObject, reads Key.Value, and uses it to find the matching personField element in the XML that LoadPersonFieldConfig returns. The lookup only needs the key. The restriction is just the declared parameter type, and it is out of step with the field interface now declared in LanveTec.ENFramework. IBox.Field and ISectionCell.Field both return that interface.

I plan to change both parameters to the unqualified IField. Because this file sits in LanveTec.ENFramework.Client, the name should resolve to the parent-namespace interface. I still need to check that no using directive or type in the Client namespace makes the name ambiguous. Otherwise I should fully qualify it. The cast to IENKeyedObject stays. That works as long as IENNamedKeyedObject derives from IENKeyedObject, which I still need to check. Every caller that currently passes a Schema.IField needs a look too. A test should pass an ENCField through MirrorPersonFieldConfig, then read the same config back with GetPersonFieldConfig.